The generated proxy classes for our Caché objects still declare property types with the older type codes (and, in some files, with System.Data.DbType values). The property getters for strings, integers, decimals, booleans and dates, and the date setters, need to declare their types the way the provider version we now build against expects. Otherwise the declared return type and the return-value class the getter casts to can drift apart, and reading a property fails at runtime with an InvalidCastException. Every generated accessor should read and write its values correctly again, with unchanged property types for callers.

Every getter in this class follows the same pattern. It takes a CacheMethodSignature from Connection.GetMtdSignature(), declares a return type with SetReturnType(Connection, CacheTypeCode.X), calls GetPropertyS with the property name, casts _signature.ReturnValue to the matching return-value class, and clears the signature in finally. The Erfassungsdatum setter adds the value with an explicit CacheTypeCode.Date so it travels as a date. The comments already in the file say plainly that the declared type decides which return-value class the cast expects, and that a mismatch throws InvalidCastException. The whole contract depends on those two staying aligned.

The need is that the type identifiers passed to the signature should be the client type ids the provider works with, not CacheTypeCode. The same switch is happening across the other generated proxies. Some pass System.Data.DbType values, some cast CacheTypeCode to int, and the property metadata tables use CacheTypeCode in PropertyInfo entries. All of them move to ClientTypeId. If this file keeps the old codes while the rest moves, we end up with two conventions for the same call. Then the declared type and the cast can no longer be trusted to line up.

The mapping is direct. String becomes tString, Decimal becomes tDecimal, Boolean becomes tBool and Date becomes tDate. Int64 becomes tInt. I leave the casts alone: CacheStringReturnValue, CacheIntReturnValue, CacheDecimalReturnValue, CacheBooleanReturnValue and CacheDateReturnValue stay as they are. The public property types (string, long?, decimal?, bool?, CacheDate) also stay, so callers see no difference. One file in the set passes the id cast to int with the fully qualified name. I use the bare ClientTypeId name here to match this file's existing unqualified style. That means I still need to confirm the file's using directives bring ClientTypeId into scope and that an overload of SetReturnType and Add accepts it as written. If not, the qualified int-cast form used elsewhere is the fallback.

The Int64 case needs the most care. Properties like AutoBelegnr, Buchungsstatus, DruckGroesse and Drucktyp are long?, and tInt is the id I move them to. I need to be sure tInt still yields a CacheIntReturnValue whose Value holds the full 64-bit range, and not a narrower integer. There is also a comment next to AutoBelegnr that talks about the Int64 result and "the return type declared two lines above". It is still accurate in spirit, but its wording probably deserves a second look once the declaration no longer says Int64. Nullable results should still come back as null when the server has no value, since neither the cast nor the property type changes.

This class is only part of the work. Every generated proxy with the same accessor pattern needs the same substitution, including the Void return type in the method stubs and the PropertyInfo metadata entries. A file that keeps the old codes will keep the mismatch. I should search the project for remaining CacheTypeCode and DbType uses passed to SetReturnType, Add and PropertyInfo, rather than assume the set I touch is complete.

A test should go through one property of each kind against a live connection. Reading a string, a decimal, a boolean, a date and a long should each return the stored value without an InvalidCastException. The long test should use a value outside the 32-bit range. Writing Erfassungsdatum and reading it back should return the same date. A property with no stored value should come back as null rather than a default.